In the special fusion shop, once I own every requirement for a recipe and pick it, the create button should show at full opacity. Today it may stay dimmed or only partly visible, so players can't tell the fusion is ready. It should always end fully shown.

The test already covers the unaffordable case: before the last requirement is added, the ShopFusionSpecialConfirmButton with SHOW_CONFIRM has its BoxCollider disabled. Then the requirement is added to the inventory and one run taps the recipe, shows the confirm, confirms and waits, checking only the results: sapphire, the owned fused unit, and the spent requirements. Nothing checks what the player sees between picking the recipe and pressing create. The createButton on ShopFusionSpecialController is probably faded through its alpha, and a fade that starts from the earlier dimmed state or gets cut short would leave the button partly transparent while the collider still works. The test never sees that.

I'll split the run after "tap ShopFusionSpecialButton" and "wait 1" and assert createButton.alpha equals 1f, so the fade is checked once it settles, not midway. The rest of the flow and its assertions stay as they are. The code that drives the fade still needs a look, so that it ends at full alpha however it was interrupted.